In the Windows XP theme, a combo box button ignores its background image. The overload of PaintComboBoxButtonBackground that takes a background image, an alignment and an image style paints only the skin, using the colors and opacity. Whatever image the caller supplies never shows up, so the result is the same as calling the color-only overload. The image should be drawn over the skin with the requested alignment and style. On a disabled button it should appear in its disabled form. Without this, callers cannot customise the button's look under this theme.

Right now PaintComboBoxButtonBackground in WindowsXPTheme asks SelectComboBoxButtonBackgroundPaintables for the paintable that matches the button's ButtonUIState. It then calls Paint on it with only the graphics, rectangle, fore and back colors, and opacity. The backgroundImage, backgroundImageAlignment and backgroundImageStyle arguments are accepted and then dropped. The summary comment even says so: this overload draws the same as the color-only one. The skin is fine; only the caller's image goes missing.

The fix belongs in the call to Paint. I will use the Paint overload that takes the image, alignment, style and an enabled flag. The flag comes from !uiState.IsDisabled, so a disabled button gets its image in the disabled form. Drawing the image separately after painting the skin would also work. But it would repeat alignment and style handling that the paintable probably already does, and it would ignore the disabled state unless I added that myself. Passing everything to the paintable keeps the image on the same code path as the skin. The summary comment must also change to describe the new behaviour.

The test needs a theme whose skin cannot hide the result. I will build WindowsXPTheme through its non-public constructor, which takes a name, a ResourceSet and a string. The ResourceSet is fed from a small in-memory IResourceReader that holds only a StretchImageSkin entry for "ComboBoxButton", with a blank 4×4 bitmap and zero margins. The skin itself then paints nothing visible. I paint into a 40×40 target with a solid red 40×40 background image, MiddleCenter alignment, ImageStyle.Stretch and opacity 1. The test asserts that the centre pixel comes out red. Today it would stay transparent, because the image never reaches the paintable.

The state passed is ButtonUIState(0). That is probably a plain enabled state, but the disabled path stays untested here, and I should check what value 0 means. The reflection-based construction depends on that constructor's signature; if it changes, the test breaks loudly rather than silently. I should also check that this resource layout (the entry name plus ".Image" and ".Margins") is what the theme's skin loader expects for that key.